The volume helpers in OptionItem and SoundControl keep a throwaway local just to return a clamped value, and one of those returns is mis-indented. Tidy this so each helper returns its result directly, with identical volume behaviour, making the code easier to read.

CValue in OptionItem clamps the input to the range 0 to 1 via Mathf.Clamp, assigns it to a local v, then returns v on a line with off-by-one indentation. The two getters that read a stored string do the same thing: after logging "musicVolum=" plus the string, they parse it, pass it through CValue into v, and return v. SoundControl has an identical CValue with the same pattern. None of these locals is used for anything else, so each can collapse into a direct return, which also fixes the stray indentation.

This is a pure refactor. The clamp bounds, the float.Parse call, the debug log and the fallback of 0 for a null or empty string all stay the same. I am not merging the two duplicate CValue helpers here; that would be a separate change. A test should confirm that values below 0 and above 1 are clamped, and that an empty stored string still yields 0.